The row-comparison interface, IRowBuffer, has misleading member names. d gives no hint that it compares a row to the search value. CountRows actually compares two rows, and its doc comment claims otherwise. Add really sets the search value. Rename these members so they say what they do, and fix the docs, so that maintainers stop misreading them.

Today IRowBuffer has three misnamed members. CountRows(int start, int count) is documented as counting rows in a range, but every implementation takes a left and a right row and returns their ordering. An override of the abstract cursor, for example, returns Math.Sign of comparing Values[leftRow] with Values[rightRow]. d compares the stored search value with a row and returns -1, 0, 1, or -2 when the two cannot be ordered. Add stores that search value rather than appending anything. I am renaming them to CompareRows, CompareToSearchValue and SetSearchValue, and giving CompareRows proper leftRow/rightRow parameter names and a doc comment about ordering.

This is a pure rename, so every implementer has to change with the interface: the explicit implementations in this file, the abstract generic cursor and its overrides, the null-wrapping, key-list, composite and callback cursors, and every call site, such as Inner.d and Cursor.Add. The comments that mention d, Add or h get updated too. Behaviour stays identical. The existing sort and search tests just need to compile and pass unchanged.